The brace/support check section of the calculation is hard to read and risky to maintain. The fields it uses have unclear names, such as the brace distance string, brace height, angle, gyration radius, area, section dimensions, connection type and the beam result. Reviewing the formulas means cross-referencing the declarations every time. I want these fields to have names that say what they hold, consistently across every section that shares them. The computed values, report fields and table output must stay exactly the same. This is a readability change, not a behaviour change.

Today this method does several things. It splits a semicolon-separated distance string into the array K and walks the support reactions in the beam result's AllZZFL, skipping the first and the last two entries. It derives each brace angle either from height over distance via Math.Atan or from a fixed angle in degrees, converts each reaction to an axial force and keeps the maximum. Then it computes slenderness from the gyration radius, a stability coefficient, the stress over the section area, and a weld length and thickness chosen by connection type. None of this is hard in itself. What makes it hard is that every input is a field with an unclear name like xc48a7b0338a3a0d9 or x6a3fc2a65ec96102, so reading "0.9 * L / (x51a91ad814d665ad / 100)" tells you nothing until you trace the field back.

The need is purely naming. I want to rename the fields at their declarations and at every use. The distance string becomes BraceDistances and the result object becomes BeamResult. The angle mode and connection type strings become BraceAngleInputType and BraceConnectionType. The numeric inputs become BraceHeight, BraceAngle, BraceGyrationRadius and BraceArea, plus BraceSquareSide/Thickness, BraceRoundDiameter/Thickness and BraceOtherPerimeter/Thickness. The declarations file already uses readable names for the neighbouring tie and strut fields, such as TieHeight, StrutGyrationRadius and TieSafetyFactor. The Brace prefix follows that pattern, so the grouping is obvious from the name.

I'm choosing a straight rename over alternatives like wrapping the inputs in a small brace-input object or adding local aliases at the top of the method. Aliases would leave the opaque fields in place and duplicate state. A new type would touch far more code and risk changing behaviour in a change that should have none. Renaming keeps every expression structurally identical, so the compiler catches any reference I miss.

These fields are shared, so the rename can't stop at this method. The declarations file changes, and so do at least two sibling sections that read BraceDistances, BeamResult.AllZZFL, BraceAngleInputType, BraceHeight and BraceAngle. One of those also uses the three tie-coefficient fields, which become BraceTieCoefficientArg1, BraceTieCoefficientArg2 and BraceTieSafetyFactor. Other files probably reference some of these too. I need to check that nothing binds to these fields by name through reflection, serialization or a UI/data binding layer. A rename would silently break that where the compiler can't see it.

The edge cases are about preserving behaviour, not fixing it. The angle-mode test differs across sections: this one compares against "HPB300", the others against "0" and "安规". The connection branches compare against "单杠双面焊缝" and "C22". I'm keeping every literal, comparison and index exactly as it is, including the skip of the first and last two AllZZFL entries and the K[m - 1] lookup. Whether those comparisons are right needs its own separate look, and folding a logic change into a rename would make both harder to review.

For testing, the key thing to pin down is that outputs are identical before and after. I'd run a representative calculation through each affected section with a multi-entry distance string. I'd cover both angle modes and all three connection branches, and compare every SetDoubleField value, the report tables and the selected tie size against a baseline. A clean build across all files also confirms no stale references remain.